When the same toast text is shown twice in a row, the first show's expiry timer hides the second toast early, because the timer only checks the label text. Each toast should stay up for its own full duration, even when the text repeats.

Right now the show method starts HideToastAfter with the text and duration. After waiting in real time, the coroutine hides photoToastBox only if photoToast.text still equals that text. This works when a newer toast has different wording. It fails when the same message is shown again before the old timer runs out, such as a repeated photo warning. The old coroutine still sees matching text and cuts the fresh toast short.

I'll keep a counter field that is bumped on every show. This includes shows with no timeout, so a persistent toast also cancels pending expiries. Each coroutine records the counter as it starts and hides only if the counter has not moved. The coroutine starts in the same call right after the bump, so the recorded value is its own. I'll leave the text comparison in place as an extra guard. A test should show the same text twice with a gap shorter than the timeout and assert the box stays visible until the second timeout.